When a CREATE DATABASE statement has several parenthesized data file specs, a LOG ON clause and a trailing COLLATE option, the parser does not keep each file spec as its own unit. It should produce two clauses and one option clause, so the statement's structure survives parsing.

Right now ParseFileSpec builds a SizeSpecification at the lookahead token and hands it to ParseStatementText with false. That helper probably reads on as generic statement text, so it treats a file spec as open-ended. A group like "(NAME = d1_dat, FILENAME = 'd1.mdf')" is then likely to swallow the comma, the next spec, LOG ON and maybe COLLATE, instead of stopping at its closing parenthesis. A file spec is always one balanced parenthesized group. ReadParenthesizedText, which this class already uses elsewhere, matches that shape exactly, so I'll use it and leave the file spec grammar as it is.

I should check that the callers of ParseFileSpec still handle the separating comma and the LOG ON keyword themselves once the spec ends at ")". Nested parentheses inside a spec need to balance correctly. For the test I'll parse a script with two ON specs, one LOG ON spec and a COLLATE. It should yield one ExecuteStatement with exactly two Clauses and a single OptionClause.